UI classes such as TownBuilding no longer compile once shared types move into the CalveLor namespace and FloatingText.Initialize no longer accepts a single argument. The town building's cheer popup needs to keep working: it shows the bonus rounded to one decimal place, with the same behaviour as before.

TownBuilding spawns a cheer FloatingText. It parents it under the reward template's parent, zeroes its local position, calls Initialize(false), then tallies the bonus rounded to one decimal place. Shared UI types are moving into the CalveLor namespace, so this file needs a using for it, like the many other UI scripts being updated the same way. The other fix is the Initialize call. It probably no longer has defaults for its trailing parameters, or it now has an overload that makes a one-argument call ambiguous or unresolved.

I'll pass the extra arguments explicitly as null, 0 and false. I'm assuming these match what the old defaults did. I still need to check that against the FloatingText signature before relying on it. Relying on a changed overload would hide any shift in behaviour, so explicit values are better here. A test should confirm that the cheer text still appears in place and shows, for example, 2.04 as 2.0.